The app settings have no place to configure privacy consent. Today nobody can switch GDPR handling on or off, or say which privacy types apply to which SDK controllers. The native consent dialog needs these settings, and it needs them in a form it can read.

The settings class has per-service sections such as OneSignal, FirebaseRemoteConfig and UnityIAP. Each one is a serializable nested config class stored in a public field, and nothing covers privacy. I'll follow the same pattern. I'm adding a PrivacySetting field whose serializable class holds a GDPREnabled flag and a list of entries. Each entry pairs a PrivacyType with the names of the controller classes it governs. Storing class names as strings, rather than direct references, keeps the asset serializable. It also keeps the asset decoupled from the controllers.

The native dialog takes data from outside C#, so the class exposes a read-only PrivacyJson property built with JsonUtility.ToJson(this). The property is not serialized, so the JSON holds only the fields. PrivacyType must be a serializable enum, and I still need to confirm it exists. It probably serializes as an int.

Edge cases are an empty or null list and GDPR disabled. A test should pin the JSON shape, including the GDPREnabled flag and the list contents.